In the repositories grid setup, the binding that decides whether the database-name column's file picker is enabled has the generic name `binding1`. It is reused for the zoom button's visibility, so the vague name hides what it drives. It should get a name that says its purpose, with no change in behavior.

The code builds a Binding on "Data.IsFileBasedDb" and attaches it to `ZoomableTextBoxColumn.IsZoomEnabledProperty` on `dbNameColumn`. It then adds the same Binding object into the MultiBinding returned by `UIUtils.GetZoomButtonVisibilityBinding()`, which feeds `ZoomButtonVisibilityProperty`. The comment already explains that one binding drives both enablement and visibility, but the name `binding1` says nothing about that. So a reader has to trace its uses to see that the visibility MultiBinding depends on the same source.

I'm renaming it to `zoomEnabledBinding`, which matches its primary target, the enable property. I'm leaving `binding2` and the earlier `binding` alone to keep this edit small, though they could get the same treatment later. The rename is local, so only its four occurrences inside this method need updating, and the binding path, targets and MultiBinding composition stay the same. No new test is needed beyond confirming the project builds and the column still shows and enables the file picker only for file-based databases.